After pressing OK in the Settings dialog opened from the File menu, the main SYBENO FTP window can probably be left disabled and unusable. The same likely holds for other dialogs that close by hiding themselves, such as the hour editor, the gas code editor and the linearity comments. OK and Cancel should close each dialog, hand its result to the caller and leave the owner window usable. The window's own jobs also need coverage beside the /AUTO job: a save of settings with OK, and a submit of a day chosen in the picker.

The dialogs end themselves by hiding. frmSettings sets Visible to False on OK and Cancel, and a comment claims this ends ShowDialog in the caller. HourEditor calls Hide, and frmLinearityComments calls Hide after storing the last edit. Hiding does end the modal loop, but DialogResult is never set, so the caller cannot tell OK from Cancel through ShowDialog. The owner probably does not get re-enabled cleanly either. The right fix is to set DialogResult to OK or Cancel, which ends ShowDialog properly while the form stays alive for the caller to read OKConfirmed or GetChanges. frmLinearityComments is also shown modeless, so its FormClosing handler should only cancel a user close and hide when Not Me.Modal. A modal close already hides the form.

In AutoSubmitTests I want to drive the real frmMain in this process. frmMain finds its host data folder through the environment variable CEDAR5_SYSTEM_FOLDER, so a helper sets it to mRoot before creating and showing the form. DahsIniTests reads the same variable, and xUnit runs separate classes in parallel. Both classes therefore go into one collection, "Host folder", so they never race on that variable. Dispose clears the variable before the server is disposed and the folder deleted, so no later test inherits a stale path.

The settings test queues an answer through DialogAnswers. The answer fills txtFilePrefix with PLANTY and clicks OK. The test then clicks File, Settings and asserts three things: no unexpected dialog appeared, the form is still Enabled, and lookup.txt now holds the SYBENO:FTP:FileNamePrefix entry with value PLANTY. The last check proves the result reached the caller and was saved.

The picker test sets dtmPicker to mDay plus 14:37, then clicks cmdSubmitFTP. It asserts that the last row of the uploaded file is the daily FUEL row dated mDay with hour 00. That pins the rule that a time of day left in the picker does not move or break the daily row. Matching tests in the hour editor and gas code editor classes should assert that the owner stays enabled after OK. For the gas code editor they should also check that ShowDialog returns OK and the edited value survives.